The test parking panel's "claim" buttons for shipping and relay no longer compile. Their finish callbacks are anonymous delegates that return the new result state, which does not fit how callbacks are now passed to the models' CallFinish. They need updating so the panel builds again and still moves to the result view.

Right now both buttons in TestParkingPanel pass a bare anonymous delegate to CallFinish. That is GameModels.shipping.CallFinish with one FinishResponse parameter, and GameModels.relay.CallFinish with FinishResponse and a Hashtable error. Each delegate sets c.state to a new ResultState and then returns c.state as ResultState. Elsewhere in the project the model calls are now being given explicit wrappers: CallableAction with its generic arity, or HashtableCallable. So these delegates probably no longer convert implicitly. The returned value looks unused, since the state is already assigned on c.

I'll wrap each delegate in a CallableAction with matching type arguments, one for shipping and two for relay. I'll also drop the return statements so the bodies are void actions, the same way MapResultsController does it. The state swap stays as it is. The existing comment about selectedShipping is left untouched. A check should confirm that pressing either button still puts c in a ResultState built from the response.